Syncing a server project out to QuickBooks fails when the project has no member list, because MemberEntities comes back null. The outbound sync should treat such a project as having no members, the way the inbound path already does, so the job still syncs instead of crashing.

Right now the outbound project sync splits projectLong.MemberEntities by EntityType into individual and company lists. It calls Where on that property directly. When a project has no member list, the property is null and the Where call throws before the job's customer can be checked or chosen. The inbound path already treats a missing list as empty, so I want the outbound side to match. I'll read MemberEntities into a local and fall back to an empty list of Object.Entity when it is null. Both filters then run on that local.

I'd rather not assign the empty list back onto the project, the way the contact side assigns BusinessEntities, because this step only needs to read the members. With an empty list the existing rule still holds: a customer already on the job is kept only if it links to one of the members, so it is cleared and chosen again. A test should sync a project whose members are null and confirm the run goes through and the job has no member-backed customer.